The user store keeps the secret-question answer in the form it was entered, and there is no way to record which roles a user holds. Answers should be kept hashed, the way passwords are, and users need role assignments so role-based sitemap access works.

Right now the User entity has a SecretAnswer string that holds the answer as given. The new user service hashes the answer when a user changes their secret question. It then checks a reset request's answer against that stored hash, the same way it checks the password. Keeping the old name would mislead readers, so I rename the property to SecretAnswerHash. Any other code that still reads SecretAnswer needs a look. Roles exist already, but nothing links a user to one.

I add a plain UserRole join entity holding Id, UserId and RoleId. It follows the style of the other simple entities here rather than using a navigation-based many-to-many. The context needs DbSets for it, and a unique index on UserId plus RoleId so the same role cannot be given to a user twice. A test should give a user a role and show that the role's sitemap assignments can then be updated and read back.